Disposing a UniDAC provider can throw a null reference exception when some of its option lists were never created. That exception also stops the base disposal, so the provider is left half torn down and its disposed flag stays false. Disposal should free whichever option lists exist, skip the rest, and finish cleanly. Separately, the base provider class does not yet declare what every backend must supply: its driver-layer class references and its connection, SQL and data set option lists. Each backend should be required to provide these so callers can rely on them.

Today `Dispose` on the provider checks `Disposed_`, then casts each of the six option-list fields (`FConnectionOptions`, `FSQLOptions`, `FDataSetOptions`, `FScriptOptions`, `FLoaderOptions`, `FDumpOptions`) to `TStrings` and calls `Free` on it. It then calls `base.Dispose()` and only afterwards sets `Disposed_ = true`. If any of those fields is null, which probably happens when a list is built lazily, never requested, or the constructor failed part way, the `Free` call throws. The base disposal then never runs and the flag stays false, so a later `Dispose` tries again and hits the same field.

The smallest correct fix is the null-conditional call on each cast. A cast of null to `TStrings` yields null, so `?.Free()` skips that list and continues with the next one. I could wrap each call in an explicit null check, or put the whole block in try/finally. The `?.` form does the same as the checks with less noise, and try/finally would hide the real fault instead of removing it. The ordering stays as it is: the flag is set after `base.Dispose()` returns, as the existing comment describes, and a second call still does nothing.

The second need is the contract. The provider is asked for the parser class, connection parameters class, pool manager, connection, server enumerator, transaction, command, record set, data set service, script processor, loader, dump processor, metadata, connect-dialog service, data types map, SQL formatter class, and the connection, SQL and data set option lists. I am declaring all of these abstract on the base class and not as virtual methods returning null. With virtual defaults, a backend that forgot one would only fail at run time, deep inside a connect or an open. With abstract members the compiler reports it. The return types are the class-reference types of each driver-layer class, so a backend returns its own factory instance, for example the Oracle transaction factory being written for that provider.

Every concrete provider now has to override each of these members, so all backends need a look to make sure they compile and return their own references. Tests should check four things. A freshly created provider whose option lists are partly or entirely null disposes without throwing and ends with `Disposed_` true. A second `Dispose` is a no-op. When all lists exist, each one is freed. For each shipped backend, every one of the new getters returns a non-null reference of the expected family.